The shape back-brush enum carries many legacy members next to the six real ones, with misspelled and duplicate names such as Gradiant, gradient, DblstepVerticalBrush and DefLinear. The shape brush serialization should use only the canonical gradient kinds, so the enum can be cut down to the real set.

In this file's brush serialization, Solid writes the back colour as MC. DblstepVerticalBrush and DblstepHorizontalBrush take their gradient from aShape.State.GetBackBrushDef with the back colour. VerticalBrush and HorizontalBrush use aShape.BackBrushDef directly. All four are legacy members of QuanoLix.DiagramShapeBackBrushType, and they are being dropped from the enum, so this switch would no longer compile. The enum keeps the canonical kinds: VerticalGradient, AutoVerticalGradient and AutoHorizontalGradient, and probably HorizontalGradient too, since other switches already name it. I map the double-step cases to AutoVerticalGradient and AutoHorizontalGradient, because they derive from state and colour. The explicit brush cases become VerticalGradient and HorizontalGradient. The other serializers being reworked follow the same split.

I keep the switch's structure and just rename the cases. Any type that is not listed still gets no colour or gradient. The nearby comment still says "Double-step brushes", which is now out of date and worth rewording. Other places that reference the removed members, such as importers and readers, need the same update. Stored shapes that carry numeric values 6–17 probably no longer match any case, and that needs a look. A test should check that the Auto kinds produce the state-derived definition and that the explicit kinds pass BackBrushDef through unchanged.